The site comparison report no longer matches the data model. The model now identifies a phase by its position within its sequence, not by a separate index, and it exposes the movement class identifier under a differently cased name. Because of that, this report no longer lines up phases between the two sequences, and it no longer finds movement classes or their vehicle movements by class. It should compare phase by phase and class by class as it did before. That way the output keeps showing which phases and movement classes differ between the two sites.

This report walks positions 0 up to 19 and, for each one, picks the phase from each sequence's SortedPhases whose Index equals that position. If neither sequence has a phase there it skips the position. Otherwise it goes through movement class ids and looks each class up by Id, first in both sites' IncludedMovementClasses and then, when _compareUnderlyingModel is set, again in site 2's CurrentVersionMovementClasses. Inside each class it filters CurrentVersionPhaseMovementVehicles by Movement_class.Id and origin.

The cause is the model rename. Phase now carries Position in place of Index, and Movement_class exposes ID in place of Id. The other comparison reports are being moved the same way. One of them swaps Index for Position, and another swaps Phase_number for Position. So Position is probably the one ordinal a phase has within its sequence now, and pairing by it keeps the old meaning of "the phase at slot pos". I could pair phases by name or by their place in SortedPhases instead. That would quietly change what gets compared, and it would break from the sibling reports. So I keep the same loop and only change the property I match on.

Behaviour should not change otherwise. The loop stays bounded below 20, so phases at position 20 or higher still never appear. A phase missing on one side is still shown as not applicable, and diffFormat is still reset for each class. The second lookup of mc2 when _compareUnderlyingModel is set stays as it is, so it can still find a class outside the included list, or none at all. I also leave the origin filter alone. It already reads MovementVehOD.Origin as an int, which matches the shape other reports are moving to.

Besides the phase lookup, every place in this file that reads Movement_class.Id has to use ID: both included-class lookups, the current-version lookup, and both vehicle filters. A missed one would be a compile error, not a silent failure, so building is the main check. Other places in the file that touch renamed members still need a look. Those would be pedestrian sequence access, which another report now reaches through Phase.Sequence, and leg origin types.

A test should build two sites whose sequences have phases at matching and at differing positions. It should check that the rows line up by Position and that a phase present on only one side gives not-applicable cells. It should also check that a class found by ID on one site only still produces its rows, and that vehicles are grouped under the right class and origin.